In the home screen view model, several local variables have names that mislead or read badly, and that makes the initialization and vehicle-distance code hard to follow. The result of fetching reference settings is called a "request". The first non-scheduled active order goes by an odd mixed-case name. A boolean setting that says whether to use the service menu is called "clientInfo". A per-vehicle distance is called "nextV". Each of these should have a name that says what it holds. Nothing about behaviour should change; this is purely about readability for whoever works on this file next.

In `InitializeAsync` the code awaits `GetReferenceSettingsAsync` and stores the result in `referenceRequest`. It is then null-checked, and its `VehiclesList`, `PaymentsList` and `CompaniesList` counts are tested to decide `noData`. The value is the settings themselves, not a request, so the name points readers the wrong way. Further down, the first active order whose `IBSStatusId` is non-null and not "wossched" once lowercased goes into `acTORDER` and is passed to `OrderStatusUpdater`. The casing of that name is unclear and matches nothing else in the file. The boolean read from "BeltaFen.UseServiceMenu" is held in `clientInfo` before it is assigned to `IsServiceClient`, which suggests some client record instead of a flag. In the closest-vehicle lambda, `nextV` holds the distance from the pickup address to vehicle `v` in kilometers, but it reads like another vehicle.

I'm going with `referenceSettings`, `activeOrder`, `useServiceMenu` and `vehicleDistance`. Each follows the source of its value: the method name, the collection it comes from, the setting key, and what is computed. I considered going further, for example assigning the setting straight into `IsServiceClient`, or tidying the `Where(...).FirstOrDefault()` chain. I'm leaving those alone because they would change structure, and I want this to be a pure rename that is easy to review. I also leave `closest` and `closestDistance` as they are, since they already read well.

The edge cases are about scope collisions. `activeOrder` sits next to the `activeOrders` collection, and the two differ only by the trailing "s". That is a bit close, but the single and plural forms read naturally. I still need to confirm that no other `activeOrder` is declared in that method or captured by a surrounding lambda. In the same way, `referenceSettings`, `useServiceMenu` and `vehicleDistance` must not shadow any field or existing local in their enclosing scopes. All of these are locals, so no other file depends on the names. Every use of each variable has to be updated, including the conditions and the assignment to `closestDistance`, or the build breaks.

Since behaviour is meant to stay the same, no new test is really needed. Existing coverage of home screen initialization should still pass. That means `noData` being set when any reference list is empty, `OrderStatusUpdater` being called for a non-scheduled order, `IsServiceClient` reflecting the setting, and the nearest vehicle being picked by distance. A clean compile plus those passing is enough confirmation.